The alarm-settings parser in TViewTV2AlarmSettings reads each sensor's low and high alarm lines into regex match variables named match1, match2 and match3. These names say nothing about which number each match holds, so anyone checking which value lands in MinLevelDuration, MaxLevel or MaxLevelDuration has to trace the NextMatch chain by hand. The low and high lines are laid out differently, which makes that easy to get wrong. The variables should carry names that state what each holds. Parsing behaviour, the values stored and the error messages must stay exactly as they are.

The parser handles two alarm lines for channel 0 of each port and, if the next line contains "Channel", two more for channel 1. For the low line it runs the number regex and skips the first number with NextMatch. The level then sits in match and the duration in match1. For the high line it starts fresh, so the level is the first match (match2) and the duration the next one (match3). Each match is guarded by Success and parsed with TryParse, with doubles parsed using InvariantCulture. A missing or unparsable number leaves the target at 0, as the comment says. The channel 1 block does not declare new variables. It reassigns match, match1, match2 and match3.

The problem is readability, not behaviour. The numbered names hide the one fact a reader needs at these sites: which number feeds which array. The comments already spell out the offset difference between the low and high lines. The names should say the same, so that swapping a duration into a level slot would look wrong at a glance.

I will rename match1 to lowDurationMatch, match2 to highLevelMatch and match3 to highDurationMatch, in both the channel 0 and channel 1 blocks. I am leaving match alone. It is declared outside this section and is probably used earlier for the header line, so renaming it would reach into code that has nothing to do with the low level. Its role here is clear from the `if (match.Success)` that writes MinLevel. I also considered pulling the repeated low/high parsing into a helper taking the line, the port and the channel index. That would change the structure and the control flow around the ParseError returns, and this pass is meant to be a pure rename. Other files in the same pass get the same treatment: cvs becomes fields, cursor2 becomes blockOffset, and a temporary is inlined. A small, mechanical scope keeps it easy to verify.

The edge cases need care only in that nothing may shift. The channel 1 block reuses the variables by assignment, so each assignment must keep the new name and none may turn into a fresh declaration in the same scope, which would be a compile error. The order of the NextMatch calls must stay the same. For the low line, lowDurationMatch is still taken from match after match has already skipped the first number. For the high line, highDurationMatch comes from highLevelMatch. The early returns on an unexpected end, and their ParseError text such as "Alarm settings: unexpected end at sensor {port} channel 1 high", stay untouched.

Nothing outside this method refers to these locals, so no other code needs updating. I will still grep the file for any leftover match1, match2 or match3 to make sure none was missed.

Existing tests of the alarm parsing should pass unchanged, and that is the point. If coverage is thin, a good test feeds a settings text with distinct numbers for every level and duration on both channels. It then asserts that MinLevel, MinLevelDuration, MaxLevel and MaxLevelDuration hold the expected values for indices 0 and 1. It should also check that a line with a missing duration leaves that entry at 0, and that a truncated input sets the same ParseError as before.